The column-mapping step of the SQL Server data compare does not build, and where its intent is readable, it filters the wrong columns. The cancellation checks are not valid expressions. The helper takes a task type that its callers no longer pass. The "exclude FILESTREAM" option drops every large-object column, not only FILESTREAM ones. Columns are also skipped on a flag that does not match the column model. I want this step to compile against the current task and column APIs. It should leave out column-set columns, and it should apply the LOB and FILESTREAM exclusion options each to its own kind of column.

Column mapping first filters the source and target column collections, then pairs them by sort key. Right now it checks for cancellation after each stage with `(asyncTask.State == TaskState.Cancelled)()`. That tries to call a boolean, so it cannot compile. The intent is clearly a plain comparison followed by an early return. `FilterColumnsCollection` is still typed to take `AsyncTask`. The sibling filter for schemas also moves to `IAsyncTask`, the table filters also move to reading their progress object from `Items[0]`, and this method body already uses `asyncTask.Items[0]`. So I am aligning the signature, not adding new behaviour.

Inside the filter, both loops skip columns flagged `IsForeign`. I expect the column model to expose `IsColumnSet` instead. A sparse column set is an XML view over the sparse columns, so it should never be compared as a data column by itself. That is the skip I want in both the branch that keeps preserved columns and the general branch. The exclusion flags also need fixing. Today `excludeFileStream` rejects on `IsLargeObject`. That drops plain varchar(max) and varbinary(max) columns when the user only asked to hide FILESTREAM data. It should test `IsFileStream`. The LOB rule should be written against `MaxLength`. A (max) type probably reports a length at or above `int.MaxValue`. The existing comment says anything longer than 8000 also counts as a large object, and that comparison already covers the (max) case. I am keeping both tests so the intent stays readable, even though the first is implied by the second.

The other exclusions are unchanged: timestamp, identity, GUID and computed columns. So are the name-pattern filter and the preserved-key handling. Nearby code also moves to `GetSchemaName()`, `out` for `Preserve.GetLocal`, and `Items[0]` for the mapping progress. Those are the same API realignment. Other callers of these filters still need a look to confirm they pass `IAsyncTask`.

A test should cover these cases:
- With only FILESTREAM exclusion on, a non-FILESTREAM varbinary(max) column is kept and a FILESTREAM column is rejected.
- With LOB exclusion on, (max) columns and a column longer than 8000 are rejected.
- A column-set column never reaches the result.
- Cancelling the task between stages returns before pairing starts.